In the rounded box sprite generation, the local mask names say the opposite of what the values hold. The one called "border" is really the interior, and "fill" is the whole shape. Rename them so the code reads correctly, with identical pixel output.

Right now the loop computes `fill` as the clamped coverage of the whole shape at `0.5f - distance`. It computes `border` by moving the edge inward by `key.Item4`, the stroke width. That second mask is the interior inside the stroke band, not the border. The first `Put` writes `fill - border`, which is the band, into the left half of the packed row. The second `Put` writes `border`, which is the interior, into the right half. So the value that lands in the border half is the difference, and `border` names the wrong thing. Anyone editing this could easily swap the halves.

I'm renaming `fill` to `shape` and `border` to `inner`, and rewording the comment to match. This is a naming fix only. The clamps, offsets and write indices stay the same, so the cached texture should be byte-identical. A test should check that the left half at each texel equals shape coverage minus inner coverage, the right half equals inner coverage, and the two never sum past full coverage.